In the printer port install routine, the variable named portsRegKey actually holds the Print\Monitors registry key, not a Ports key. This misleads anyone reading or maintaining the port code. It should be named for what it holds, and the uninstall routine should read the same way.

The install routine opens System\CurrentControlSet\Control\Print\Monitors for writing and stores it in portsRegKey. It then creates m_monitorName\Ports\m_portName beneath it and closes it. The name says "ports" but the key is the monitors root, one level above the monitor and two above the Ports key. Anyone following the path concatenation has to correct that in their head. I'm renaming it to monitorsRegKey. This is a pure rename: the path, the null check, the subkey creation and the Close call all stay the same.

The uninstall routine has the same problem, and worse. Its portsRegKey is also the monitors key, while a second variable, newPortKey, actually holds the Ports key, which is not a new port. I'll apply monitorsRegKey there too and call the Ports key monitorPortsKey, so the two routines read alike.

Nothing behaves differently, so a test only needs to confirm that install still creates the port key under the monitor's Ports subkey and that uninstall still deletes it.